Switching from the icon tab to the emoji tab in the picker often leaves the grid empty, because emojis only load when the grid was already empty. Every switch should show the chosen tab's full list, and a partly finished emoji load should not leak into the icon tab.

Right now ShowTab records whether the grid was empty, then clears it. For "icon" it always calls FillGrid, but for "emoji" it calls FillEmojis only if the grid was empty beforehand. Coming from the icon tab, the grid is full, so the clear empties it and nothing refills it. The emoji tab comes up blank. The wasEmpty guard was probably meant to stop a second emoji fill from stacking on top of one still running. It can't do that well, because the clear runs anyway.

I'll drop the guard and always call FillEmojis. To cover the pending-fill case, ShowTab will bump the existing generation counter before clearing. The emoji fill should then stop once its generation no longer matches, but I still need to check that FillEmojis actually reads generation that way. A test should switch icon→emoji→icon→emoji quickly and check that the grid holds exactly one tab's entries each time.